After an unclean restart (a Kernel-Power event 41 in the System event log), the installer workflow should stop with a system error rather than carry on. Some machines legitimately hit these restarts, though, so an IgnoreBSOD=1 setting under [Driver_CD] in AsInst.ini should let the run continue. This behaviour needs a regression test.

The test class already covers several failure paths through TestMachine: building a Driver_CD section with Item entries, calling machine.Run, and checking the return code and log. Nothing yet covers the case where the System event log shows an unexpected power loss. The workflow is meant to return -2 with ErrorMessage.SystemError in that case, and to return 1 once AsInst.ini sets IgnoreBSOD=1 under [Driver_CD]. Whether the workflow code already reads that key and queries the event log this way still needs a look.

To simulate the event without touching a real system log, I set MONO_EVENTLOG_TYPE to a local store inside machine.Dir. I then create a "Kernel-Power" source in "System" and write an Error entry with id 41. The test runs once and expects -2 plus the SystemError message. Then it appends the ignore flag to the existing AsInst.ini and runs again, expecting 1. Appending keeps whatever DriverCD already wrote. The test clears the environment variable at the end so later tests don't inherit it. A try/finally would be more robust if an assertion fails first, but I'm keeping it simple for now.